The stock side of the application has almost no test coverage. The warehouse tests cover only a few documents, so several everyday screens can break without anyone noticing. These are the local transfer, the stocktake, the stock count report, the trade movement report, the stock balance recompute and the item movement report. I want each of these exercised the way a user reaches it: open the main window, pick the menu item, fill the screen and save or run it. Then check what lands in the tables or the report window. Any unused test scaffolding should go while we are there.

The stock test class already has the scaffolding I need. NewWarehouse sets up the database, Opening puts opening stock into a store, and NewDoc opens a document screen from a menu item. OneLine, Save and Review fill, store and reload a document. Rows and Whs read the tables back. MessageAnswerer answers any message box, and Child and ErrorWindows find open windows. There is also a Press helper that raises a control's OnKeyDown and OnKeyUp through reflection. The cell-typing helper raises OnKeyUp itself, so Press looks unused. I still need to search for callers, and if there are none I delete it rather than carry dead code. The Steps list has no comment, so I add one saying it records how far a test got.

For the two documents I follow the existing pattern under a MessageAnswerer that answers Yes. Form29, the local transfer, opened from LTPTSM, gets "Store 3" as its store. After one line, a save and a review, its line should come back with 3 and the store name. In the database I expect a SecSalInv1 row of type "029" with QUAN 3 and BANK_NAME "Store 3". I also expect OutQnt42 at 3 and Blnc42 at 7 after an opening of 10. Form18, the stocktake, opened from IvtStokTSM, gets the name "Year end". I pin down exactly one SecPurInv1 row of type "033" with QUAN 9 and GDOCREF "Year end". On review the grid must still show item "100" and quantity 9.

The reports write into Form8's grid, and the column holding the item code differs by report. So I want a small lookup that returns the first non-new row with any cell equal to "100". For Form63 I open stock of 10 and 4 across the two stores and expect 14 in column 4. Then I clear ChkAllLocs, uncheck the box named "43" in GRB3 and run it again; the result must drop to 10. That checks the store filter and not just the total.

For Form82 I insert a purchase ("011") of 4 and a purchase return ("013") of 3 straight into PurInv1. Seeding the rows this way keeps the test about the report and not the purchase screen. I expect 4 in column 2, 3 in column 4 and the net 1 in column 10. Form65 gets the same kind of seeding: a purchase of 4 into PurInv1 and a transfer out of 3 into SecSalInv1, on top of an opening of 10. The item is chosen through CombItmname, and TxtItmNo must fill with "100". The total row, marked "***" in the first cell, should read 4 in, 3 out and 11 at the end.

For the recompute screen, Form44 from RecRevSTM, I deliberately corrupt Whs1. I give store 42 an opening of 10, in of 5, out of 2 and a balance of 99. I give store 43 an opening of 1 and a balance of 0. After the run, Blnc42 must be 13 and Blnc43 must be 1. That shows every store is rebuilt from its movements, not just the first one.

Every report test uses a MessageAnswerer answering OK. Each one asserts that no error window appeared and that no message text was collected. That way an error swallowed into a dialog cannot pass silently. Each test closes its form at the end so later tests start clean. The column positions are my reading of what each report fills, so I will confirm them against the running screens when I write the asserts.